A dial on the controls puzzle that is turned outside its round should wiggle briefly and then settle. Today the wiggle lasts one second per key in the curve rather than the curve's own length, so a half-second, three-key curve runs for three seconds and blocks any new wiggle until then. Separately, once every lamp is lit, gauges still held on the target keep counting as matches, so the puzzle can report success more than once. Wiggles should last exactly as long as their curve, and a finished puzzle should report success only once.

In InputSpawn, a wiggle starts by setting m_Time to m_Wiggle.length. On an AnimationCurve that property is the key count, not a duration. The per-frame update then clamps "m_Wiggle.length - m_Time" into the curve time. With three keys ending at 0.5, m_Time starts at 3. The dial moves for the first half-second and then sits on the last key's value for two and a half seconds more. Because "a new wiggle never interrupts a running one", turning the dial again during that stretch does nothing. The duration I want is the time of the last key. I'll use it both when starting a wiggle and when mapping remaining time to curve time. A curve with no keys must not index key -1, so starting a wiggle on an empty curve gives m_Time zero. The update only reads the last key while m_Time is above zero, so it never touches an empty curve. I could scale by the first key's time too, but every wiggle curve should start at zero, and measuring up to the last key keeps the existing "runs from 0" comment true.

In ControlsPuzzle, the update adds to m_Time whenever both gauges equal m_Target and calls Match once it passes m_MatchTime. Nothing stops this after the last lamp. The comment in Match already admits it "can run again after the puzzle has finished" and only guards the lamp index. Probably each extra Match also sends success again. Rather than making Match itself idempotent, I'll stop counting hold time once IsFinished is true. That keeps the lamp guard as a plain bounds check and leaves the rest of the frame logic alone. The Match comment then shrinks to say it guards the lamp index.

The test builder currently gives each spawn an empty AnimationCurve. With the fix, an empty curve would simply never wiggle, so the builder needs a real curve: zero at 0, one at 0.25, zero at 0.5, shared by all eight spawns. It sets the keys through Assets.Set on m_Curve.

The new test puts the controls on their own root, which stays after success, with a Recorder attached. It waits 2.5 seconds for the puzzle to settle, then turns the second top dial, which is idle in the first round. It should be raised above 0.5 at a quarter second, back to exactly zero half a second later, and raised again after a second turn. That last check fails under the key-count duration. The test then plays all three rounds with the existing Turn helper and waits another second with the gauges still on target. The recorder must hold only "ShowAll" and a single "Success".